The installer's custom actions never dispose the driver-setup processes they start during install and uninstall. On 64-bit Windows the device-list cleanup can also fail, because the handle check for failure may not behave correctly. Process resources should be released, and the invalid-handle check should work on 64-bit.

In Install, a Process is created, started and awaited. Any exception is rethrown as an InstallException so the installer rolls back, but the process is never disposed. Adding a finally block that calls process.Dispose() releases it on both the success path and the rollback path. Uninstall has the same leak, but its catch does not rethrow. I put the Dispose right after WaitForExit inside the try. That covers the normal path. If Start or WaitForExit throws, disposal is still skipped there, so a finally would be the stricter choice. It is worth checking whether Uninstall should match Install.

The device-list code compares deviceList.ToInt32() with -1 to detect INVALID_HANDLE_VALUE. On a 64-bit process a valid handle can lie outside the 32-bit range. ToInt32 then throws an OverflowException rather than returning a value. ToInt64 works for both pointer sizes and still matches -1. A test should run the enumeration in a 64-bit process and confirm there is no overflow. It should also confirm the early return still happens when the handle is invalid.